The data workbench report settings template no longer builds against the current `ExpandEditModes` and `AlfaAccessibility` enums. It still refers to `ExpandEditModes.DesignOnly` on the report name, caption and "Accessible for Data Workbenches" members. Its report and report-group lists still filter on `AlfaAccessibility.NoAccess`. Other templates in the project already use the current member names. This one needs to follow so the project compiles again. The grid behaviour should stay as it was: these three fields are not editable in expand mode, and hidden or inaccessible reports and groups are left out of the lists outside design mode.

Three `AlfaDMember` attributes in `AlfaClassExtReportSettingsTemplate` set `EditInExpand = ExpandEditModes.DesignOnly`: `aName`, `aCaption` and `propAR`. Further down, two list builders decide which names to offer. One walks the reports whose `DataWorkbenchAccessibility` is not `Inherit`. The other walks `ms.DataWorkbenchManager.ReportGroups`. Both add a name when `IsDesign` is true, or when the item is `Visibility.Visible` and its `Accessibility` is not `AlfaAccessibility.NoAccess`. The enums these lines depend on now use different member names. Sibling templates are being moved from `Read | Write`, `Both`, `New`, `AUTO` and `VERTEDIT` to names such as `None`, `Always` and `ReadOnly`. So `DesignOnly` and `NoAccess` probably no longer exist, and this file fails to compile.

The fix is to point each reference at the current member with the intended meaning. For the three settings fields, the intent is that users see them but do not edit them in expand mode. The group template already maps its icon's old `New` mode to `ReadOnly`, and the custom explorer does the same for its `AUTO` name and caption. I follow that pattern and use `ExpandEditModes.ReadOnly`. For accessibility, the member meaning "not accessible" is `AlfaAccessibility.NotAccessible`. I could add aliases on the enums so old names keep resolving. But the other templates are switching outright rather than keeping the old names, and duplicate enum values would blur what each mode means. So I update the references in place.

Some things must not be touched. The description on `propAR` still tells users to pick "Access" or "NoAccess". That wording describes the data workbench access right, with `Inherit` compared against `DataWorkbenchReportAccessRight`. It is a separate enum from `AlfaAccessibility` and stays as it is. The group member keeps `IsEditable = false`. The `IsDesign` short-circuit and the `Visible` check stay exactly as they are, so design mode still lists everything. The rest of the project probably has more uses of the old names, and they still need a look before the build is clean.

A test should pin down the filter. Build one report and one group of each kind: visible and accessible, hidden, and `NotAccessible`. Outside design mode only the first should be listed, and in design mode all of them. It should also check that the three settings members report `ReadOnly` as their expand edit mode.